The Android client setup code has collected dead or redundant logic that makes it harder to read and maintain. Examples include a ternary whose two branches both give 30, a flag that is set but only feeds that ternary, a reset right after a fresh event is created unsignaled, and temporaries that are assigned and then returned at once. We want this noise cleaned out of the setup files so the install and download flow reads plainly. Behaviour must stay exactly the same: same prompts, same waits, same return values.

In this file, the device-type check assigns TSD_Type.Win to res and then returns res on the next line. CanTryAlnotorRu declares downloadRu as false, overwrites it with the MessageBox comparison to DialogResult.Yes, and returns it. The APK download creates eventM as a new ManualResetEventSlim(false) and then calls Reset on it. A fresh event that is created unsignaled is already reset, so that call does nothing. After a successful RemoteInstallApp, appStartQuestion is set when IsStartAppQuestion is true. Its only use is the loop start "appStartQuestion ? 30 : 30", which is always 30.

I am simplifying each of these in place rather than rethinking the flow. The ternary is the misleading one. It hints that the wait should differ depending on whether the app was started. I could try to guess a different timeout for the non-started case, but that would change behaviour without a requirement. So I keep a literal 30 and drop the flag. The loop still runs from 30 down to 0 inclusive, sleeping 1000 ms per pass, so the polling stays the same. For res, I need to check that the variable is still used on the other paths of that method before I touch its declaration. I only change the Win return.

The other setup file has the same patterns. It has a redundant Reset on eventM in the base client download and on eventS before the Invoke. It also has the startQuestion/imax pair, so I clean those the same way and keep the loop-duration comment accurate. There is no new behaviour to test. A manual run of both install paths, with the start question answered yes and no, should show the same prompts and the same wait before the MobileSMARTS check.